The temporary file suffixes for export downloads and MP4 building (".vcdl.part" and ".vcmp4.part") are typed out as raw strings in several places: the period exporter's download, build and leftover cleanup, and the single export's run setup and current-temp-file check. Comments warn that these copies must be kept in step by hand. If one copy drifts, cleanup can delete a running job's files or leave stale temp files behind. The suffixes should be defined in one place so they cannot disagree.

Right now the period exporter builds RawPath from FinalPath plus ".vcdl.part" and Mp4Path from FinalPath plus ".vcmp4.part". DeleteLeftovers then rebuilds the same two names from its own literals, and comments on both sides say the suffixes must match. The single-export code works the same way: it sets RawPath and Mp4Path from literals, and IsCurrentTempFile compares paths against its own copies so that cleanup skips the running job. Nothing links these copies except the comments, so a typo or a rename in one place would break cleanup without any error. I will put both suffixes in shared constants, ExportFiles.DownloadSuffix and ExportFiles.Mp4Suffix, and use them in every place. A helper that builds the temp paths would be another option, but a constant is the smallest step and leaves each call site readable. While I am in IsCurrentTempFile, I will rename the unclear local base0 to tempBase.

The constants must keep the current string values. Otherwise temp files left by older runs would no longer be matched and removed. I should also search the project for any other literal copies. A test should check that the paths DeleteLeftovers and IsCurrentTempFile match are exactly the paths the download and build steps create.